After a successful login, the login window opens the main menu by loading B010_010_MainMenu.xaml through a pack URI. The menu that should open is the escort menu, the one that opens each sub-menu. Login should open that menu so users reach the sub-menus directly.

Right now the login handler saves LOGIN_USER_ID to the settings. It then calls Application.LoadComponent with the static MAIN_MENU_URI, which points at B010_010_MainMenu.xaml, casts the result to Window and shows it. That path is fragile. A URI string only fails at runtime if the component is missing, and it targets the wrong menu anyway. The menu I want is B010_010_EscortMenu, which is a window class, so I can construct it directly with new and call Show(). That gives a compile-time reference, and it lets me delete MAIN_MENU_URI entirely instead of repointing it. Whether the login window stays open afterwards should stay as it is, but I'll check that this new menu doesn't assume otherwise.

The escort menu and the windows it opens probably load their logo and icon from SYSTEM_LIB by manifest resource name. The start-up test should therefore assert that SYSTEM_LIB.img.system_01.png and SYSTEM_LIB.img.system.ico resolve to non-null streams. That catches a missing embedded resource before the menu is ever shown.